When a mailbox folder has more than a thousand subfolders, the folder list after sign-in does not show all of them. Every subfolder should appear, so that users can see, select and back up all of their mail.

The subfolder paging loop in the presenter keeps only the last page. It calls FindFolders with objFolderView and then overwrites objFolders with each result, so each page replaces the one before. It also advances objFolderView.Offset directly while a local Offset sits unused. That is probably how the view is rebuilt from on each pass, and that still needs a look. I want objFolders to become a List<Folder> that collects every page with AddRange. I also want the local Offset to advance by FolderNumber, so the next view starts after the pages already read. Keeping the Offset handling in one place avoids skipping a page or reading one twice. Sign-in should also reset m_ConnectionError, so a failure from an earlier run does not stop listing.

For the test, the store gets an Inbox with 1001 subfolders. Sign-in runs on a background thread and the Join is bounded, so a paging loop that never ends fails the test instead of hanging it. The test checks that folderPathCollection holds 1002 entries, the Inbox plus all children, and that it contains Inbox\1000, which lies past the first thousand.